On Android, the magnetic tool does not let users get at the test photos that the earlier version of the tool left in the app's files. These photos sit in a "legacy-tests" folder, and nobody can share them or move them off the device. The tool should be able to tell whether any such photos exist. When they do, it should package them into one file that can be handed to the share flow, so users keep the test records they took before the tool was replaced.

Right now the Android module initializer for the magnetic tool only registers AndroidMagneticSensorService as the IMagneticSensorService singleton. The shared code has an ILegacyTestPhotosExportService contract in the Legacy namespace, but nothing on Android answers it, so the old photos under FilesDir/"legacy-tests" can't be reached. I'll add an Android implementation and register it in the same Initialize method as a singleton, next to the sensor service.

The photos live in a folder tree, possibly with subfolders, and a share target wants a single file, so I'll zip the folder. Sharing each file separately would put more work on the shared side, and one archive is simpler. IsLegacyPhotosAvailable returns true only when the folder exists and contains at least one file, searched recursively. An empty folder or one with only empty subfolders counts as "nothing to export". GetLegacyPhotosFilePath writes legacy-tests.zip into CacheDir, so the archive stays out of the app's persistent files. Before writing, it makes sure that directory exists and deletes any previous zip, because ZipFile.CreateFromDirectory refuses to overwrite. A second export then works and reflects the current contents. Callers should check availability first, since zipping a missing folder throws.

A test should check two things. With no folder, and with only an empty one, availability is false. With nested files, the zip contains them with paths relative to the folder, and exporting twice succeeds.